Cancelling the document-selection dialog in the order-document printing flow does not stop anything: the code goes on to build reports anyway. The print date the user picks in that dialog is also ignored. Cancel should abort, and every printed document should show the chosen date.

Right now the `If infos.ShowDialog = DialogResult.OK Then ... End If` block is empty, so whatever the dialog returns, execution falls through to the `ReportFactory` loop over `infos.SelectedReportType`. Today a cancelled dialog only avoids printing if that selection happens to be empty. I'll invert the test into an early `Exit Sub` when the result is not OK, which makes the intent explicit. I prefer that over moving the long row-building and report-creation code inside the If, since that would nest everything. The stale comment saying the loop runs regardless of the dialog result has to go.

The dialog also collects a print date, exposed as `infos.SelectedPrintDate`. Each `WSReport` from `factory.Create` needs it assigned next to `DataSource`. This relies on `WSReport` having a `PrintDate` property that the layout actually renders, so I still need to check that. A test should confirm two things: Cancel produces no reports, and each selected report carries the chosen date.